The timer's fractional display is wrong. The part after the seconds is meant to show hundredths, but it shows the last two digits of the milliseconds instead. So 64.7255 s reads as "05:26s" when it should read "05:73s". A countdown that overshoots zero on its last frame can also show a negative fraction. Separately, a counting-up timer started at zero stops at once and calls revive, so a stopwatch from zero is impossible. The fraction should show hundredths, a finished countdown should read zero, and counting up should work from zero.

Today both TimerInc and TimerDec compute MilliSec as Mathf.CeilToInt(TimeInSec * 1000) % 100. Scaling by 1000 and taking the result modulo 100 keeps the tens and units of the millisecond count, not the hundredths. The comment's own example shows it: 61.234 s gives 61234 % 100 = 34, which are not the hundredths. The fix is to scale by 100 before taking the modulo, so 64.7255 becomes ceil 6473 and the fraction reads 73. Dividing the old value by 10 would not work, because it still carries the wrong digits. Scaling by 100 matches the ceil-based rounding already used for the whole seconds.

The countdown has a second issue. TimeInSec can step a little below zero on the final frame, and the test already allows TimeInSec in the range -0.04 to 0. At a value like -0.03, ceil of TimeInSec * 100 gives -3, and C#'s % keeps the sign, so the text would read "00:-3s". I will clamp with Mathf.Max(TimeInSec, 0) before scaling, but only for the fraction. The seconds already ceil to 0 for small negatives, so they are fine. TimerInc's guard is TimeInSec > 0, so a timer started at 0 falls into the else branch straight away. There it clears TimerCanRun and, judging from the old test, logs "---- Call Revive". Changing the guard to >= 0 lets it count up from zero. A negative value still stops it.

The test needs updated figures: "05:73s", "01:05:73s", and "45:73s" for Auto on 45.7255. For the increment case I will use 10.2155, which gives 12 s and hundredths 22 ("12:22s"). The old 10.2055 case would give hundredths 21, not a single digit. The countdown end should use SS_MS so the clamp is exercised. It should expect "00:0s" with TimerCanRun false. Counting up from "0" should no longer log a revive, should leave TimerCanRun true, and should reach about 1 s.